The banker-list window for bumper cars (PpcBankerListUI) and the one for Guizhou car dealer (GzchBankerListUI) each carry an identical copy of the code that fills the banker grid. Any fix has to be made twice, and the two copies can drift apart. One shared implementation is wanted, with unchanged behaviour.

Today both GetRoomInfo methods do the same work. They hide the template item and then hide every child of the grid. They turn the data into a list with ToArrayJson. For each banker they reuse the grid child at that index, or instantiate the template when the grid has run out of children. They parent the item to the grid, reset its scale to one and call UpdateUI, which reactivates it. Both copies already work on PpcBankerListItem, so the natural shared home is a static method on that class taking the grid, the template and the data.

I will move the loop there unchanged, including the System.Collections.Generic using, and drop that using from both windows. Each window then calls the helper. Keeping the order matters: the template is hidden before children are reused. A test should confirm that a shorter list leaves the extra children hidden, and that a longer list adds new instances under the grid at scale one.